The Paleto job test locates its thermite marker with World.Markers.Single(), so it breaks as soon as more than one marker is drawn in a frame. The new Union Depository plans test needs the same walk-to-marker step. The tests should go to the marker nearest the player, and they should share that step rather than each repeating it.

Right now the Paleto test takes World.Markers.Single() as "5 m behind the truck" and builds an invariant-formatted goto string from its X, Y and Z inline. Single() only works while the truck's marker is the only one drawn. The Union Depository "plans from behind the standing car" test has the same need: find the marker behind a vehicle, go there, tick. That scene may well draw more than one marker. Copying the Single() lookup and the FormattableString line into each test would be fragile and duplicated.

I'm moving the lookup into the Session helper. It orders World.Markers by World.GetDistance to Player().Position, takes the first, and returns the invariant goto command. Tests then pass its result straight into Run. Choosing the nearest marker is more robust than Single(). The catch is that it needs at least one marker, or First() throws. Once the helper owns the formatting, the Paleto test no longer needs the System using. The Paleto assertions must keep passing unchanged: the "that is Thermite we need!" message, wanted level 4, and HeistStage=3.